Writing a user setting into another simulated device's data folder swaps the process-wide HOME variable without the locking the device-settings path uses. Tests running side by side can write into the wrong device's folder or restore the wrong HOME. Both paths need the same protection.

StoreUserSetting saves HOME, creates a Documents folder under dataFolder, points HOME at dataFolder, writes the value through UserSettings, then restores HOME in a finally block. None of this holds a lock. SetEndpointKind in TestDevice does the same swap inside lock (s_lock). Because only SetEndpointKind takes the lock, the two helpers can still interleave. A user-setting write could land in another device's folder, or one helper could restore a HOME value the other had set.

I'd rather not add a second lock here. Instead I'll pull the locked swap in TestDevice out into a general InDataFolder(dataFolder, Action) that runs any action with that folder as home. SetEndpointKind and StoreUserSetting both go through it, so one lock covers every swap. I need to check that the shared helper still creates the Documents folder, since StoreUserSetting relied on that. A test should show that user settings and the endpoint kind written to different folders each stay in their own folder.